The NetSuite web service types have no item weight unit, so code cannot set an item's weight unit to kilograms when it builds item records for NetSuite. A kilogram weight unit is needed so item weights go across with the right unit.

The enums in com.netsuite.webservices are plain serializable types. Each carries an XmlTypeAttribute that ties it to a NetSuite schema namespace. For example, LandedCostMethod sits under the common platform namespace, and its members use a leading-underscore form such as _quantity. Nothing here stands for an item's weight unit. So the item-building code that wants to send kilograms has no type to use. I will declare ItemWeightUnit next to the other enums, under the accounting lists namespace rather than the common one. It gets a single member, _kg, following the same underscore form and attributes as its neighbours. Kilograms is probably the only unit the sync needs right now.

I do not want to hand-roll the element as a string, because that would break from how every other enum-typed field is sent. The item class's weight-unit field still needs a look, to confirm it refers to this type and namespace. A test should serialize an item with its weight unit set to _kg. It should confirm the namespace of the emitted value and check that the literal text is what the service accepts. Like _quantity, _kg has no explicit enum-name mapping, so the underscore may go out in the text. The test should catch that.